Now that tests play through the full placed level instead of a tiny layout each test builds, `tap` and `look` in the test host fall short. Many parts share one name. Each dial of a lock, for example, has a child called "Button", so `tap Button` cannot pick a particular dial, and `look` prints several identical names. Items in the bar also cannot be tapped by the item's name. I want `look` to print names that tell such objects apart, and `tap` to accept exactly those names. An item's name should tap its slot, so tests can drive the real level by what they see.

Right now `Host.Tap` keeps only objects whose name equals the argument and that carry an enabled `BoxCollider`. It takes the one with the lowest z and clicks its centre. `Look` lists every object that shows a sprite, has an enabled collider or has text. It prints the bare name and marks tappable ones with "[tap]". This worked while each test laid out a handful of uniquely named parts. The placed level repeats names, though: every dial is a button group with a "Button" child. Item icons are probably plain sprites with no collider of their own, while the slot under them takes the click. So some names are ambiguous, and some names never match at all.

I'll let `Tap` accept either the bare name or "Parent/Name", meaning the immediate parent's name, a slash, then the object's name. I'll also stop treating the collider as a hard filter. Tappable matches are ordered first, then by z, so the usual case behaves as before. A non-tappable match, such as an item's icon, is a fallback, and clicking its centre should land on the slot beneath. I'll put the collider check in one helper so `Tap` and `Look` agree on what "tappable" means. A full hierarchy path would be more exact, but it is noisy to type and to read. One parent level is enough for dials, at least as far as I know the level. In `Look` I print the parent path only for tappable objects whose name is shared with another tappable object. Everything else keeps its short name, so existing expectations on `look` output mostly stay valid.

There are edge cases. Two objects with the same name under parents of the same name still collide, and z order decides between them. The count of shared names runs over all tappable objects in the engine, not only those on screen, so an off-screen twin still forces the path form. A root object's path is just its name. If nothing matches at all, the existing not-found branch still applies.

Tests should cover several things. Tapping "Dial2/Button" presses the second dial, not the first. `look` lists the dials' buttons as "DialN/Button". A bare unique name still taps as before. Tapping an item's name selects its bar slot. The puzzle tests driving the number lock through the dials cover much of this.